Several device test classes each define their own private helper for reading a TextView's text by id. The copies have drifted apart: some lack an index parameter, some lack a null check, and one skips the main-thread hop. I want one consistent way to read shown text across the app tests.

Right now AccountTests has its own static Text(device, id), which runs on the main thread through device.Run, casts FindView(id) to TextView without a null check, and takes no index. PagesTests, PredictionTests, UserProfileTests and ContestScreenTests each hold similar copies. They differ in small ways. PredictionTests has no null-conditional. ContestScreenTests reads the view directly, not through device.Run, so it is off the UI thread. Every copy is a chance for one more to drift.

Phone is already the shared static helper class these tests use. I'm moving a single Text(device, id, index = 0) into Phone, and it needs a using for Android.Widget. That version runs on the main thread and returns null when no view is found. Each class then pulls it in with using static Jallanor.Tests.App.Phone, so the call sites stay unchanged. The default index keeps the two-argument calls in AccountTests valid.

One behavior does change. A missing view now gives null instead of a NullReferenceException inside Run, so any assertion that relied on the exception probably needs a look. I also have to make sure no class keeps a local Text, because a leftover copy would silently take precedence over the imported one.